Several API controllers hold service results in local variables whose names do not match what they contain. In the AccessFenvovel controller, the results of reads and inserts are called `accessSamms`, which is the name of a different entity. Other controllers use `r`, `db` or `createdUtility`. This makes the actions harder to read and review, and it invites mistakes when they are copied to new entities. I want each local variable named after the entity it holds. Singular or plural should follow the data, and insert results should read as the created item. The responses and behaviour must stay exactly the same.

In AccessFenvovelController, the set-by-ids actions (GetSetByIds, GetFullSetByIds, GetBaseSetByIds), the list actions (GetAll, GetAllFull, GetAllBase) and Insert all do the same thing. Each awaits a call on `_accessFenvovelService` and stores the result in a local called `accessSamms`. That local is then passed to `ResponseHelper.SetSuccessResponseWithData`, or, for Insert, to `SetResponseWithData` with `StatusCodeEnum.Created`. The name points to some other "Samm" entity and has nothing to do with Fenvovel. It was probably carried over from a template controller and never updated. The controller works, but a reader sees "Samms" and wonders whether the wrong service or data is being used.

The fix is a rename only. The collection-returning actions get `accessFenvovels`, because they return sets or lists. Insert returns the single stored entity, so a plural name is wrong there. I'll use `insertedAccessFenvovel`, which keeps it apart from the `accessFenvovel` parameter taken from the body. Reusing the parameter name is not an option, and a generic name like `result` would miss the point of making the code say what it holds. The same approach applies to the other controllers. ProfileBlockHomeController's `r` becomes `profileBlockHome` or `profileBlockHomes`. The group controller's `db` becomes `group` or `groups`. TypeNotificationController's `createdUtility` and `createdUtilities` become `createdTypeNotification` and `createdTypeNotifications`.

I must not touch anything around the names. The service calls, the arguments `ids`, `cmmKeyword`, `spName` and `foreignValue`, the envelope helpers and the 201 status pairing all stay as they are. The comments say the HTTP status and `StatusCodeEnum.Created` in the envelope have to stay in sync, and a rename does not affect that. I'll also leave the existing odd whitespace alone, such as the mixed tabs and spaces and the trailing tab after some service calls. Fixing it would only add noise to a review that should read as a pure rename.

The main risk is a missed reference: one place where the declaration is renamed but the use in the `Ok(...)` or `StatusCode(...)` line still says `accessSamms`. The compiler catches that, so a clean build is the first check. The other risk is grabbing the wrong identifier in Insert and passing the request body `accessFenvovel` instead of the service's return value. That would still compile but would change what the client sees. I need to check that by eye, so I'll confirm Insert still wraps what the service returned.

Other controllers that are not part of this pass probably still have the same `accessSamms`-style leftovers or single-letter names. I'll search the project for `accessSamms`, `createdUtility` and locals named `r` or `db` in controllers, so the cleanup is consistent and not patchy.

No new behaviour needs a test. Existing controller or integration tests should pass unchanged. If tests exist for this controller, the useful ones pin down two things. Insert should return 201 with the envelope carrying the Created code and the service's returned object. The list and set actions should return the success envelope wrapping exactly what the service returned. Those tests would fail if a rename swapped the wrong variable into a response.